The client has no way to send a few messages it needs. In a dungeon instance, players cannot send talk text to that instance. After a platform purchase, the server is never told that the purchase finished. On the role-creation screen, there is no way to get suggested random names for the chosen sex from the login server.

Please add these three. Each server message should go out only when the client's message table knows its name, so an older server is not sent a message it cannot handle.

If the name request fails, or the reply is empty or malformed, role creation should continue with no suggestions and should not crash.

This class already holds the static senders, such as the one that asks to delete every role of the account. They all follow the same pattern. Each resets the shared mOutMsg, asks GenericXmlMsgHeaderManager to push the message name with PushNameToStream, serializes the fields when that succeeds, and hands the stream to PushToServer. I follow that pattern for the dungeon talk ("DUNGN:FB_TALK", the instance id and then the text as a unicode string) and for the purchase notice ("USER:BUY_NOTIFY", which has no body). The boolean from PushNameToStream is the guard: if the table lacks the name, nothing is serialized or sent. I keep the ref parameters because Serial and SerialUnicodeString take refs.

The random names do not go over the game socket. They come from the login server over HTTP, probably because the socket session is not the right place during role creation. I build the URL by formatting LoginCfg.RandomNameURL with ServiceManager.ActiveLoginAddr and appending sex and count as query parameters. The timeout is NetConfig.HttpCheckTimeout when NetConfig exists; otherwise it falls back to a local constant of 10000. The reply should be a JSON array of strings, which I parse with LitJson's JsonMapper. A parse exception is caught and logged as a warning. I pass the list to GameClient.SerialRandomRoleNameByList only when it is non-null, so a broken reply or a literal null keeps no names. An empty array is still passed on and simply yields no names. I still need to check that SerialRandomRoleNameByList exists with a (list, sex) signature, and that RandomNameURL contains a {0} placeholder for the host.

A test should pin down four things. The talk message writes the instance id before the text. Neither message is sent when the name is unknown. A malformed or null JSON reply never reaches GameClient. A valid array arrives intact along with the sex that was requested.